The CIE76 color distance currently returns raw Delta E, which runs from 0 up to roughly 258 for sRGB colors. Callers have to know that scale to compare or threshold it. The distance should be normalized onto [0, 1], so that identical colors give 0 and the most distant pair gives about 1.

Today the method converts both colors with ToCieLab and returns the Euclidean distance over L*, a* and b*. Alpha plays no part in it. The result has no stated bound in the code, and its scale depends on the Lab conversion. I want a fixed ceiling to divide by. Searching all sRGB pairs at every call would be wasteful, and the maximum never changes for a given ToCieLab. As ToCieLab gives it, the largest pair is pure blue against pure green (#00FF00), at about 258.693. So I keep that as a private constant, 258.6931, and divide the square root by it. Rounding the constant slightly upward keeps blue against green from going above 1.

Identical colors still give 0. Anywhere that compares this distance against a threshold in raw Delta E units probably needs a look and a rescale. Tests should show that identical colors give 0 and that blue against green comes out at about 1 without exceeding it. They should also check that black against white gives roughly 100 divided by the constant.